Each time the editor refreshes its second and third drawing layers, the drawing surfaces it uses are apparently never released. Over a long editing session this can pile up graphics resources and may eventually break or slow rendering. Refreshes should release what they use and draw exactly as before.

RefreshLayer2 reads the Graphics2 property four times, once for each of DrawEvents, DrawSelectedPoints, DrawSelectedSegments and DrawSelectedClues. RefreshLayer3 reads Graphics3 once for DrawStickFigure. None of these results is ever disposed. The getters probably build a fresh Graphics over the layer bitmap on every access, something like Graphics.FromImage, so each refresh leaks several GDI objects. I still need to check the getters to confirm this. The fix is to read each property once per refresh into a local inside a using block and pass that local to every draw call.

I could instead cache one Graphics per layer in a field. But ResetLayer2 and ResetLayer3 run first and probably recreate or re-copy the bitmaps, so a cached Graphics could end up pointing at a stale image. A short-lived Graphics per refresh is simpler and still correct. The Draw* methods must not dispose the Graphics they receive or keep a reference to it, and I should check that. A test should refresh many times and confirm the GDI handle count stays flat while the rendered layers stay the same.